Dropping fields from the field list onto a band in the report designer does nothing useful today: the commands for turning a dropped field into a label, check box or picture box, or several fields into a table, have no handler, and the field drop menu has no items. Users should get a bound control at the drop point. When the menu is used, they should be able to choose which control to create, including a table that shows the field names. Each drop should be one undoable step, and the new control should end up selected.

Right now the menu command service only finds a command by its ID and invokes it with an argument array. The bind-field commands in BandCommands have no executor registered, so invoking BindFieldToXRLabel with a point, the fields and a target band probably just returns false. ShowContextMenu for FieldDropMenu falls through to the base service, which shows nothing meaningful. The host also has no IDictionaryService, so the drop code has nowhere to put the dropped fields and the target for the menu to read.

I plan to add one executor that covers all four bind commands. It reads the DataInfo array, the target XRControl, the drop point and, for tables, a bool by type from the argument array. Label, check box and picture box get an expression binding on the first field: Text, Checked and ImageSource. A table gets one cell per field, either bound or showing the field's display name. The add runs inside a transaction with the collection-changing notifications, so it undoes in one step. Children are added to the container recursively, so table cells get sites too. The executor returns early on empty data or a missing target.

ShowContextMenu gets an override for FieldDropMenu. It builds a strip whose items call GlobalInvoke, taking the fields and target from the dictionary and using the menu coordinates as the drop point. The strip is exposed internally so a test can click an item. The registration code has to add the dictionary service if the host doesn't already have one, and register the executor.

The test invokes the label command directly and checks the binding expression, the location, the parent and the selection. It then fills the dictionary, shows the menu and clicks "Table with Field Names", and checks the cell texts and that a cell has a site.